AdjacencyList can remove only edges the caller already holds, so removing every edge that meets a condition means building that list by hand first. Callers should be able to pass a condition to RemoveEdges and have every matching edge removed, without errors from changing the graph while it is read. The class should also keep its out-edges in standard .NET collections instead of the project's own multi-dictionary.

Out-edges are kept in a MultiDictionary<TVertex, TEdge>. AddEdge calls AddValue, and ContainsEdge calls a predicate overload of Contains on the per-vertex values. I am replacing the store with a plain Dictionary<TVertex, IList<TEdge>>. LINQ's Any then does the ContainsEdge check, and AddEdge appends with outEdges[e.Source].Add(e). That indexer throws if the key is missing. AddEdge checks ContainsVertex for both ends first, but that only helps if every vertex gets an empty list when it is added. I still need to confirm that AddVertex, ContainsVertex, RemoveVertex, RemoveEdge and the Edges property all fit the new dictionary shape. AddValue may have hidden a missing key before.

The new RemoveEdges overload takes a Func<TEdge, bool>. It passes Edges.Where(predicate).ToList() to the existing RemoveEdges(IEnumerable<TEdge>). The ToList matters: Edges probably enumerates the same lists RemoveEdge changes, so a lazy sequence could fail mid-loop. Tests should cover a predicate that removes several edges from one source vertex without an exception, and one that matches nothing. They should also check that ContainsEdge gives the right answer before and after removal, and that adding an edge to a vertex with no out-edges yet works.